Picture loading fails when an image name is known but its downloaded image is missing (null). The game then hits an error instead of leaving the picture alone. Also, when the game manager shuts down, its certificate validation handler stays attached to the global service point manager. That handler should be detached cleanly, like the other callbacks.

SetPicture already stops early if the manager is gone, if the sprite or its renderer is null, or if m_downloadedImages has no entry for the name. It does not check the value stored under that name. If the entry is null, perhaps because a download failed or a slot was reserved before the download finished, the coroutine carries on and uses a null image. I'll add a null-value check to the same early exit. I could instead remove null entries from the dictionary. But other code may treat an existing key as "download already attempted", which still needs a look, so guarding at the point of use is less risky.

The teardown method stops the Flurry session and removes the language and chat-language callbacks. It leaves ServicePointManager.ServerCertificateValidationCallback holding RemoteCertificateValidationCallback. Because that callback is static, it probably keeps the destroyed manager alive. A new manager would add a second handler on top of the old one. I'll unsubscribe it beside the other removals, and I still need to check that the subscribe and unsubscribe are paired. Tests should cover two cases. First, a null dictionary value should make SetPicture finish without an exception. Second, destroying and recreating the manager should leave exactly one handler attached.